Reading float values from the config helper depends on the machine's regional settings. On systems where the comma is the decimal separator, "1.5" is misread or throws. Float and float-array values should parse the same way on every system.

Right now the single-float getter calls float.Parse on mConfig[key], and the array getter calls float.Parse on each element of datas. Both use the current thread culture. In a locale like German or French the decimal separator is a comma, so a config string written as "0.75" either throws a FormatException or, because the dot is taken as a group separator, comes back as a very different number. The config text is data, not user-facing input, so it should have one fixed format.

The fix is to pass CultureInfo.InvariantCulture to both parse calls, which means importing System.Globalization. I'm not switching to TryParse or changing the thread culture globally. That would alter other behaviour or hide bad data. The missing-key branch still returns 0f. I should check whether anything else in the project parses numbers from this config. A test should set the thread culture to a comma-decimal culture like de-DE and confirm that "1.5" reads back as 1.5 from both the single getter and the array getter.